When an attack's area covers a player sitting in a vehicle, the targets list counts that spot twice: once for the unit and once for its vehicle. Meanwhile an empty vehicle is left out of filtered target lists, so an enemy bazooka gets no credit for catching one in its blast and aims badly. Each occupied spot should count once, and empty vehicles should count as targets.

In TargetsContext, each node in the area adds a Unit target for whoever stands there, a Miner target for a miner, and a Vehicle target whenever TryFindVehicleOnNode finds a vehicle, whether or not someone sits in it. So a crewed vehicle shows up as two targets. Also, Matches lets only Unit and SelfMindControl targets through any filter other than ETargetFilter.Any, so vehicles are dropped from those lists. That is probably why AI scoring ignores empty vehicles. I will add the Vehicle target only when the vehicle is not Occupied, since the unit target already stands for the crew and the vehicle they sit in. I will also change Matches to let through everything except Miner. That keeps SelfMindControl passing and lets unoccupied vehicles count, so I do not need to write a special case for each target type. The summary comment should then say one target per thing.

The tests should pin down two things. First, a rifleman's attack on a player sitting in a vehicle lists only the player in its targets. Second, a bazooka with a three-wide horizontal area aims at the centre that catches both the player and the nearby empty vehicle, which is (6,4) in that layout, and not an aim point that hits only the player.